In the interactive puzzle minigame, a tap on a point sometimes does nothing if the finger slips even a pixel between press and release. The tap-versus-drag cutoff should work the same on any screen size, so that small slips still register as taps.

Right now the release handler compares the raw pixel distance between _onPressInputPos and _oldInputPos against _dragThreshold. If that distance is at or above the threshold, the input counts as a rotation drag and the tap is ignored. A pixel distance means different things at different resolutions. Judging by the failing case, the configured _dragThreshold is probably a small value meant as a fraction, so a one-pixel move already reaches it and kills the tap. I'll divide the distance by _sceneHeight so the threshold reads as a fraction of screen height. Another option is to rescale the threshold value itself, but that would tie tuning to one resolution.

Before relying on this, I need to confirm that _sceneHeight is set before any release happens and is never zero. The rest of the guard stays as it is: isGameFinished and a rotate sequence that is still playing still block taps. The test should tap the point through the puzzle camera with a one-pixel drag and check that the score reaches 100.